The key container handler keeps a reference to the content processor passed to Initialize, but nothing in it ever reads that reference again. Drop the unused state so the handler carries only what it needs. Initialize should still reject a null processor and accept any other.

In P11CSPKeyContainerHandler, Initialize returns CKR_ARGUMENTS_BAD for a null processor. Otherwise it stores the processor in _processor and returns CKR_OK. The field is probably never read anywhere else, so it is dead state. It also keeps the processor alive and suggests a dependency that doesn't exist. I'll check for any remaining use of _processor before removing it. The other state, _activeApplet, stays because the applet accessor relies on it.

I'll keep Initialize's signature and return codes exactly as they are, because callers probably use it as an argument check. The body becomes one conditional expression, and I'll add a doc comment saying that validating the processor is all it does. Other cleanups in the module trim unused fields and constants in the same spirit. A test should confirm that a null processor gives CKR_ARGUMENTS_BAD and a non-null one gives CKR_OK.